Icecast metadata updates with accented characters, such as "Canción", can be shown garbled on the server. The update request says nothing about how the song title is encoded. It should state that the title is UTF-8, so that non-ASCII titles come out correctly for listeners.

Right now the Icecast branch builds its request to /admin/metadata with mount, mode=updinfo and the escaped song. Nothing in the request declares the title's encoding. The escaped song is presumably percent-encoded UTF-8, but the server may fall back to another default charset, which would garble the accented title. The fix is to add charset=UTF-8 to the query string next to mount and mode. I am not converting the title to another encoding to match a guessed server default. Declaring the charset is the smaller change and keeps the existing escaping.

The current test checks for an exact escaped song substring, which depends on how the string happens to be escaped. I'd rather parse the request's query with HttpUtility.ParseQueryString using UTF-8, resolving it against the server URL. Then I can assert that charset equals "UTF-8" and that song decodes back to "Artista & Banda - Canción". The ampersand in the title matters here: if it weren't escaped, the song would be cut short when the query is split.